In the C4003 command code, the bulk payload type is referred to through a file-level alias, IMP, rather than by its real name. This hides which type the `bulk` field holds and makes the code harder to read and search. The field and every place a bulk is created should name the actual type, and nothing should change at runtime. This is part of a wider readability cleanup across the command and event classes.

Today the file declares `using IMP = Bulk.Bulk;`. The public `bulk` field is typed as IMP, and every place that builds a bulk calls `new IMP()` or `new IMP(bulk)`. Those places are the null check before `CmdEntry` is built in Send, the two helpers that create a fresh Data and attach an empty bulk, and the path that builds a bulk from a given source. The alias name says nothing about the type, so a reader has to scroll to the top to learn that it is `Bulk.Bulk`. I'll drop the alias and write `Bulk.Bulk` in those places.

I'm using the qualified name and not a plain `using Bulk;`. With the namespace and the class both called Bulk, a bare `Bulk` would probably be ambiguous, or would resolve to the namespace. Behaviour stays the same: the type, the constructors and the calls to `GetStream` and `ToFile` are unchanged. Other callers that read `data.bulk` still see the same type, since the alias was only ever a compile-time name. The same cleanup renames misleading locals (`list`, and a Data called `args`) in the event handlers elsewhere and drops an unused using. A clean build is the real check here. Existing send and receive tests should pass unchanged.